The file search list view misbehaves after it has been rebuilt a few times. The mouse move, leave and enter handling seems to run several times per event, and this gets worse with each rebuild. Also, full-text matching against database rows ignores the fifth and sixth keyword fields, so entries whose text sits only in those fields are never found. The hover behaviour should act once per mouse event no matter how often the list is rebuilt, and search should cover every keyword field.

Two places re-subscribe the list view's mouse events: the routine that clears alBaseEntry and resets iTotalBaseEntry, and the block after bListViewCreateInitial is set to false. Each time one of these runs, it attaches DF_ListView2_MouseMove, DF_ListView2_MouseLeave and DF_ListView2_MouseEnter to listView again. Delegates stack in .NET, so after n rebuilds each handler fires n times. That explains the slowing and repeated hover effects.

I could guard the subscription with a flag. But both paths would need to share the flag, and it could drift out of sync. The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first run is fine, and every later run leaves exactly one subscription. Delegate equality compares target and method, so a freshly constructed handler instance still removes the earlier one. I'll apply this in both places, since either path can run repeatedly.

The search concatenation builds a text blob from the row: KWS2 through KWS4, then key input, tag, explanation and so on. It stops before iSQLitePositionKWS5 and iSQLitePositionKWS6, so those columns are never searched. I'll append both after KWS4. This assumes those position indices are already defined and valid for the query, which still needs a look.

Tests should check two things. After several rebuilds, one mouse move should call the handler once. A row that matches only in KWS5 or KWS6 should now appear in the results.